The PROFINET user interface project should build cleanly now that the topology editor code lives in it. The view that reacts to the device DTM's replace-DTM query must still bind to the same event-args type, and stale imports should not linger or cause ambiguity.

This view subscribes DeviceDtmOnCanCallReplaceDtm to the device DTM's can-replace query. It names the argument type ReplaceProfinetDevice.BoolEventArgs and relies on the using for BelneVel.Dtms.Profinet.UserInterface.Function to resolve it. With the topology editor types now added under BelneVel.Dtms.Profinet.UserInterface, the short name ReplaceProfinetDevice probably no longer resolves to only one type. That needs confirming against the build. I don't want to rename anything or add aliases. I'll write the type as Function.ReplaceProfinetDevice.BoolEventArgs, which resolves from the enclosing UserInterface namespace. That keeps the handler bound to exactly the type the event declares.

The using for BelneVel.Dtms.Profinet.Infrastructure.Exceptions seems to be no longer needed here, so I'll drop it. Other files get the same tidying of unused imports. I still need to check that nothing else in this file refers to an exception type from that namespace. A successful build is the main check. The handler's CanClose behaviour stays as it is.